Several tests build a score manager for a level in different ways. Some create it and use it straight away, some step it a few times first, and the counts differ. Menus and checks in those tests may then see data that has not been read from the saves yet. Every test should get a score manager that has already read the saves, the same way the menus' one does.

In this file, the chapter-selection and level-selection tests call ScoreManager.Instance(game.Screens, 1) and open the selection screens right away, without stepping the manager. The storage test does its own inline loop of three Update calls before it checks GetHighscore against 6666. The fixture's Play calls Update twice. The loading probably happens across several updates, so a manager that is never stepped may not hold the saved scores yet. What a test sees then depends on which call site it uses. Copying the three-update loop into every test would work, but the count would drift again.

So I'll put one helper on the game fixture that creates the manager, steps it three times and returns it. I'll replace every call site here and in the other test files with it. Play will use it too. In the storage test I reset storageDevice and Storage.result just before the call, so the helper has to read fresh data after that reset. That is no different from the old inline loop. The tests should still show that the highscore comes back as 6666, and that menus opened after playing reflect the saved progress.